The Navigator window's status line stays blank or wrong for several messages. Warnings such as "No objects to change pinned", status text posted from background work, and error messages reach the page in a shape it does not read. Every status message should display with its proper text and severity.

In NavigatorWeb, every "Status" message to the WebView should carry the same fields. Today that does not hold. The pinned-change path sends `message` plus `severity`. The two synchronization-context posts send `message` plus a `severity` property taken from the local variable. Other spots in the form send `text` plus `status` instead. The page probably reads one fixed pair of fields, so some of these messages lose their text or their colour. The new shared helper, SendTreeClearedState, already sends `message` and `messageType`, so that is the shape I settle on. I rename the property at each call site. I do not want to teach the page a second shape.

The local variable `severity` in the posts stays as it is. Only the anonymous-object property name changes, to `messageType = severity`. The `text`/`status` calls in the other partial file need the same rename. Other senders of "Status" probably exist too, and I still need to find them all. A test should send a page message that makes the form post a status, for example a pinned change with no object ids. It should then check that the posted JSON has `message` and a `messageType` of "warning", and no `severity`, `text` or `status` fields.